The zone setup in Buildings_Settings uses a misspelled local, `rewareded_property`, for the number of buildings that should be rewarding. It is a small thing, but it makes the code harder to read and search. The misspelling should be fixed without changing how buildings are coloured or tagged. This goes along with similar naming and typo cleanups in the crime-world scripts.

In `set_up_env` I compute `rewareded_property` as the zone's percentage divided by 100 and multiplied by the zone's building count. I then derive `non_rewarded_property` from it, shuffle `zone_buildings`, and colour the first block green with the `rewarding_building_zone_{zone}` tag. The rest get red and `secured_building_zone_{zone}`, indexed from `(int)rewareded_property`. The only problem is the spelling. I rename the variable to `rewarded_property` everywhere it appears: the declaration, the derived non-rewarded count, the green loop bound, and the two red-loop index expressions. Because it is a local, nothing outside the method depends on the name.

I keep this a pure rename. The fractional-count behaviour stays exactly as it is: the float bound in the loops, and the cast to int when computing the offset for red buildings. That means any edge-case behaviour with non-integer counts is unchanged by this step. A test should confirm that for a given percentage and building array, the same number of buildings ends up green and red with the same tags as before. The neighbouring "zon" typo in a comment could be fixed too, but I leave it here.